On the member entry form, the start date, birthday and phone fields don't behave as input masks. Their patterns, such as "99/99/0000" and "(999)000-0000", are meant as fixed positional templates, but they aren't applied that way, so the fields don't guide or constrain entry the way they should. Separately, a Member ID that isn't a number gets past validation and only fails later, or is stored as bad data. Please make those three fields enforce their templates, and reject non-numeric Member IDs with a clear message when the form is validated.

The three masked editors, TxtStartDate, TxtBirthDay and TxtPhone, have EditMask strings written in positional placeholder syntax: "99/99/0000" for the dates and "(999)000-0000" for the phone. Their MaskType is set to RegEx, though. Under a regular-expression mask, "9" and "0" are literal characters and the parentheses in the phone mask form a group, so the pattern does not mean "digit placeholders with fixed separators". The mask strings themselves show what was intended, so the fix belongs in the type, not the strings. DevExpress's Simple mask type reads 9 as an optional digit, 0 as a required digit, and slashes, parentheses and dashes as literals. I'm setting all three to Simple and leaving EditMask, NullDate and TxtPhone's MaxLength of 15 alone. I could have rewritten the masks as real regexes or used a DateTime mask, but that is more change than needed, and it would alter how the date editors' values are parsed and displayed.

In the validation method, an empty TxtMemberID is already rejected with "Member ID Cannot Be Empty", and the next check is _mainForm.MemIDExists. Nothing in between confirms the ID is numeric. I'll add a branch right after the empty check that runs int.TryParse on the trimmed text. On failure it sets isValid to false and sValidateString to "Member ID Must Be A Number". Putting it before MemIDExists matters for two reasons: the user sees the more basic error first, and the duplicate check never runs on junk input. TryParse avoids throwing. Note that it accepts a leading sign and surrounding whitespace (we trim first) and rejects values outside the int range. So "-5" would pass this check. Whether negative IDs need blocking is a question for whoever owns the ID rules, probably alongside how MemIDExists and storage treat them. I'm leaving that as it is.

While in this file, I'll tidy the scanned-birthday sentinel comparison. It currently builds the date with Convert.ToDateTime("02/13/1800"), which parses according to the current culture. On a day-first locale, month 13 is invalid and the conversion throws. new DateTime(1800, 2, 13) produces the same fixed date everywhere. The frmDLScan side should still be checked to confirm it uses exactly that value as its "unread" marker. The comment says so, but I haven't confirmed it against that form.

Nothing else in this file needs to change for these edits. Callers of the validation method already read isValid and sValidateString, so the new message should show up the same way the empty-ID message does.

Tests should cover the following. A Member ID such as "abc" or "12a" fails with the new message, and MemIDExists is not consulted for it. A numeric ID still goes on to the duplicate check. Typing into each masked field accepts digits only, with the separators fixed in place. The birthday is not overwritten when the scan returns the sentinel date, including under a non-US culture.